The credit card merge in the scaling data transfer reports success when parts of it have failed. An earlier merge failure is lost once the credit card step succeeds. If the batched SQL execution fails, the run still succeeds as long as the temp cleanup works. A CCLOG row whose CC02 link is missing crashes instead of being logged and skipped. When child rows are filtered on a composite parent key, the next child table is skipped too early or more than once. The merge result should reflect every failure, and child handling should stay consistent.

Several places overwrite success flags instead of combining them. In the merge sequence, `bMergeSuccess = _InsertCreditCardData()` discards any earlier failure. Later, the cleanup result is assigned straight to `_bSuccess`, and the return value of `CurrentDB.ExcuteSqlNonQueryX` is ignored. I will keep the result in `iResult` and set `_bSuccess` to false when it is below -1, since -1 is probably the normal "no row count" value for non-query batches. Then I will AND the step results with the existing flag rather than overwrite it, so one failure stays visible to the caller. I am not changing the order of the steps, only how their results add up.

In `_GetCCLOGsql`, the `Select` on CC02 can return an empty array, and `ccRows[0]` then throws before the null check runs. Comparing a DataRow cell to `null` also never matches, because missing values come back as `DBNull.Value`. Checking `ccRows.Length == 0` first and then comparing to `DBNull.Value` sends both cases to the existing log-and-return-empty path.

The child-table loop is the subtler bug. Inside the per-parent-row loop over `dvParent`, the code does `i++` each time it folds in the second foreign key column from `dvChildTables[i + 1]`. That shifts `i` in the middle of iterating parent rows, so later parent rows read the wrong child table. With many parent rows, `i` can also move well past the intended table. I will record the need to skip with a flag and advance `i` only once, after the parent loop ends.

Tests should cover these cases:
- a composite-key child table with several parent rows, where every parent row filters against the same pair of tables;
- a CCLOG row whose CC02 id is missing;
- a failed SQL batch followed by a successful cleanup, which should still report failure.